When a row's val_attach holds just one tab id, for example "5" alone, the report-tab filter misses it. The row should match the same as when the id sits inside a longer comma-separated list, so single-tab attachments stop being silently dropped.

For each active tab in t_report_tabs, the loop appends three LIKE clauses to concatParam_t_report_tabs. They match val_attach when the id is in the middle (",5,"), at the start ("5,") or at the end (",5"). Every one of these needs a comma next to the id. A val_attach of exactly "5" has no comma, so nothing matches it. This is probably the most common single-attachment case.

I'll add a fourth clause: an exact equality against the id. I could write a LIKE with no wildcards instead, but plain equality states the intent more clearly. It also avoids any wildcard handling, in case an id ever contains "%" or "_". The id is quote-doubled the same way as in the other clauses, so it stays inside the literal. I'll update the comment to describe four patterns. A test should check that "5" matches tab 5, that "3,5,7", "5,7" and "3,5" still match, and that "15" and "51" do not.